The layout file helpers in GALMEZA.Utilities wrap their bodies in try/catch blocks that only rethrow. These blocks add nesting and noise, and they declare an exception variable that is never used, which raises compiler warnings. The read and write helpers should keep exactly their current behaviour, with the same exceptions reaching callers. The code should simply be flatter and easier to read, and the warnings should go away.

The reading method opens a FileStream with FileShare.Read and then, inside it, a StreamReader built from the path, all inside a try whose catch only does "throw;". WriteLayoutFile and WriteLayoutFilePath each wrap an empty-content check, which throws InvalidOperationException, and a File.WriteAllText call in the same kind of block. A catch that only rethrows with "throw;" keeps the stack trace and does nothing else. So removing these blocks changes no behaviour: every exception, including the InvalidOperationException, still reaches the caller unchanged. The unused "e" variable only causes warnings. I could have logged or wrapped the exceptions in the catch, but that would change what callers see, and that is not the goal here.

I'm leaving the odd pattern in the reader alone. The StreamReader opens the path a second time rather than reading through the FileStream, and the FileStream is never read. Changing that is outside this cleanup, though it could be worth another look. I'm only removing the wrappers and the extra indentation. Tests should check that an empty content string still throws InvalidOperationException from both write methods, that a missing file still throws the same exception type as before, and that a write followed by a read returns the same content.